Rotating an object by more than 180 degrees with the animation helper turns it the short way round, so a 270-degree turn is wrong partway through. Fades also finish slightly off their target alpha. Rotations should follow the requested angle, and fades should end exactly on target.

RotateOverSeconds builds a start and a final quaternion and blends them with Quaternion.Lerp on an eased progress value. Quaternion interpolation always takes the shortest arc. A requested turn of 270 degrees therefore sweeps backwards through 90 degrees instead of forwards, and intermediate frames land on the wrong angle. Slerp has the same limit, so I will drop quaternion blending. Instead I compute the z angle directly as the start's eulerAngles.z plus angle times progress, then wrap it in Quaternion.Euler. This assumes the rotation is only about z, which matches how the helper is used. The final snap after the loop still needs a look.

The two fade coroutines have a related problem. After the loop they write back a color whose alpha is whatever the last frame computed. FadeOverSeconds should set it to `end` and FadeImageOverSeconds to 0 before that assignment. The tests should check a 270-degree turn at about 135 degrees halfway and at 270 when done. They should also compare final alphas exactly, without a tolerance.